Callers of the KCP key API cannot name "no start key" or the plus start key by the shorter names they expect. Today they must use `Unknown` and `LogStartPlus` instead. `KcpStartKey.None` should be accepted as "no start key" without changing existing values or behaviour.

`KcpStartKey` currently has `Unknown = 0`, `StartPlus = 1` and `StartMinus = 2`. The internal `LogDBEntries` has `LogStartPlus = 1`, `LogStartMinus = 2` and `LogStop = 3`. Some code, probably elsewhere in the project, refers to `KcpStartKey.None` and to a plain `LogStart` entry. Neither member exists, so that code cannot compile. I add them as aliases, `None = Unknown` and `LogStart = LogStartPlus`, each with a doc comment stating the equivalence. I don't add new distinct values, because the numbers are probably what gets stored or exchanged, and a new number would break anything that switches on or persists them. The same alias pattern is going into `CopyFlags`, `DeleteFlags` and `ItemListFlags`.

One edge case matters. With aliases, `ToString()` and `Enum.GetName` for 0 or 1 may return either name, so anything that formats or parses these names still needs a look. A switch cannot list both an alias and its original as separate cases, because they are the same constant. A test should pin `(int)KcpStartKey.None == 0` and `LogDBEntries.LogStart == LogDBEntries.LogStartPlus`.